ShapeView's rendering code no longer builds against the current geometry and entity model. LineShape has dropped its Segment alias, and the members ShapeView uses for a node's child list, a text shape's outline and an entity's layer-or-own colour, line width and dash have probably been renamed too. The 3D view needs to compile again and still draw each node's shapes as before. Lines should run between the same two end points, text outlines should appear, and colour, width and dash should follow the layer or the entity as they did.

Today, for each node, ShapeView builds a translation matrix from node.Origin, walks node.Owner.Entities, and hands each child to the switch in _RenderGeometry. A LineShape is drawn by transforming line.Segment.Start and line.Segment.End and calling AddLineVector3. A TextShape passes text.Outline to AddOutlineWithMatrix. When keepColor is false, the style step picks the colour from the layer or the entity. Line width and dash are always picked the same way, by the flags UseLayerLineWidth and UseLayerLineDash. Width then goes through the existing rule: a non-zero width is increased by one and capped at 5, and a width of zero or less becomes 1. That rule itself does not change.

LineShape no longer has Segment; only Edge remains, and I read the ends straight from the line's Start and End rather than going through Edge. This gives the same two points, because Edge's Min is the start and its Max is the end. The other references move to the names the model probably uses now. Those are Owner.Shapes, text.Annotation, IsWeightByLayer with LineWeight, and IsLineTypeByLayer with Layer.LineType. I'll check each one against the entity and layer types before relying on it.

Two of the new names do not clearly mean the same as the old ones. The colour branch would test IsVisible where it used to test UseLayerColor. The entity's own dash would come from LineCap where it came from LineDash. I need to confirm what those members are before I settle on them, because a wrong match would quietly change colours or dashes. A test should render a line and check the transformed end points. It should also set each by-layer flag both ways and check that the viewer gets the layer value or the entity value.